The UI is meant to be layered as scene UI, global UI, then special UI, with panels inside a layer sorting in sibling order. Nothing checks this today, so a panel could end up under the wrong root or overlap another unnoticed. Add a test that pins down the layering.

Today the widget tests cover layout positions and row texts, but nothing asserts where panels are parented or how their canvases sort. The login panel should sit under Canvas/SceneUI, and that parent should be the same transform as UIRoot.SceneUIRoot. The three layer canvases reached through UIHelper (SceneUI, GlobalUI, SpecialUI) should sort at 100, 200 and 300. Within a layer, each panel should sort 10 above the one before it, so a panel's order is the layer base plus 10 times (sibling index + 1).

I start the game and wait until the login panel exists, because the UI is only built once startup gets that far. I don't hard-code the panel's position, since other panels may get there first. Instead I compute the expected order from GetSiblingIndex(). Before checking, I call Reset on the UISortLayerManager singleton so the orders are recalculated and not left over from startup. What still needs a look is whether Reset really reassigns orders for panels that are already open.